Some string fields in our exchange import classes are still cleaned with a narrower trim than the one we want. Values such as codes, accounts, departments and names can arrive with padding that the current trimming leaves in place. They then fail length checks or match nothing when they are looked up. Every validated string field in these exchange types should be normalised the same, fuller way.

Right now each string property in these exchange DTOs carries a StringValidator with TrimMode.Both. Examples are SettlementAccount, CorrSyntAcc, PrePaySyntAcc, PaymentType and PrePaymentFeeHoldCode here, and Code, Name, Parent, Department and EmployeeCode elsewhere. By its name, Both probably trims only the two ends of the value. TrimMode.All probably strips more than that, and that is what these identifier-like fields need. Values like SettlementAccount and PaymentType are matched against reference data, and ISN is parsed as a Guid, so leftover padding is most likely what breaks them. I still want to check in the TrimMode definition exactly what All does beyond Both.

I could change what Both means, or change the default in StringValidator. But Both may be relied on elsewhere for its current behaviour, so I am switching each attribute to All explicitly. That covers both forms the attribute is written in: the named trimMode:= argument and the positional third argument. I also need to check the validation order. If trimming runs before the length check and the required check, then a required field that holds only padding should now be rejected as empty. Tests should cover that case, along with a value that is too long only because of padding and now fits within limits such as 22 or 12. They should also confirm that ISN still parses as a Guid after trimming.